SingularFade is hard to read and maintain. Its renderer access is wrapped in redundant casts and goes through a `.renderer` hop. Its destroy call casts `this` to `Component`. FixedUpdate keeps a pointless local copy of `this`, and the colour literals are wrapped in float casts. I want the script cleaned up to plain, idiomatic C# with exactly the same timing, fade and destruction behaviour, matching the tidy-up done across the other scripts.

Right now Start hides the renderer, waits startDelay, shows it, waits lifetime, and then sets transparencyActivated. After a further five seconds it destroys the object. FixedUpdate calls fade_out through a local `thisScope` alias. fade_out lowers transparency by fadingRate times Time.deltaTime and writes it into the material's "_Color" alpha. It does that by casting the Renderer to Component and then reading `.renderer` back off it. None of that indirection does anything. I'll reduce each lookup to a single cast of GetComponent(typeof(Renderer)) to Renderer. I'll destroy `gameObject` directly, drop the alias, and pass plain ints to the Color constructor. I'm keeping the typeof-based GetComponent rather than switching to the generic form, so the call itself stays as it is.

The behaviour should stay identical. That includes the unclamped alpha the comment notes, which I'm not touching here. Any test should pin down the order: renderer disabled, then enabled after startDelay, fading starting after lifetime, and destruction five seconds later. It should also check that the material colour stays white with a falling alpha. SelfDestruct and SoundSource get the same simplification in parallel.